A battle test that drives the player's assault until the win condition appears has leftover debugging. When the win never shows, it prints a long "NOWIN" dump of every active character to the console before failing. The test should just assert on the win without that console noise.

Right now the test stores the result of Host.RunUntil in a local `won`. The loop presses KeyCode.D every 60 frames and waits for "Gameplay/UI/Condition/Win", with the 6000 and 1 / 15f arguments. If `won` is false, the test writes a diagnostic line to System.Console before calling Assert.True(won). That line lists each active object with a CharacterGlobal: its name, x position, animationName, health percent and enabled flag. It is scaffolding that clutters test output and ties the test to several CharacterGlobal members it does not otherwise need.

I'm folding the RunUntil call straight into Assert.True, as the earlier isStart check in this same test already does, and dropping the local and the print. The lambda, the key-press cadence, the timeout and the step stay exactly as they are. The gold and crystal reward assertions after it are untouched. The Where/Select calls belonged to the dump, so I should check whether anything else in the file still needs the LINQ using. The test still fails on a missing win; it just no longer explains why.